The report form classes in EMat.Zuzycie_materialow_do_1_5 refer to the runtime's report types by the short name Report. That name is ambiguous or does not resolve to the intended runtime namespace, so these forms may fail to build. They should point unambiguously at the runtime report base types.

Report_Wydruk_Razem_grupa_SYNT derives from Report.TextOutputForm and overrides Generate(Report.OutputRecord). Both names depend on how "Report" resolves from inside the EMat.Zuzycie_materialow_do_1_5 namespace. The base types live under KMPRuntime.Report. If the project has, or is about to get, another Report symbol in scope, such as a namespace or class, then the short name binds to the wrong thing. The override then breaks, because its parameter type must match the base method exactly. Adding a using alias is one option, but that would differ file by file. Fully qualifying both the base class and the Generate parameter as KMPRuntime.Report keeps each form self-contained and needs no other edits.

The sibling forms need the same treatment: the razem zaklad, czlon1, czlon2 and czlon3 totals, koniec wydruku, and the two pocz_str headers. Any other file that names Report.* in this namespace probably needs a look as well. The layout, the TextField calls and the Read logic stay as they are. The build passing, with Generate still overriding the base method, is the check to pin down.